Regex Replace All gives wrong results when the pattern uses anchors or lookarounds. Each match is rewritten by applying the pattern again to the matched text alone, so that text has lost its surroundings. For example, with pattern "(?<=a)b" and replacement "Z", the text "ab ab" should become "aZ aZ", but the match is left unchanged. Replacements should honour each match's real context in the document.

In both Replace All loops, for the whole document and for the selection, the code first copies the matched piece into oldmatch using Fnc.StrMid. It then removes that piece from txt and builds newmatch by calling reg.Replace on oldmatch. The comment there says plainly that the pattern runs again on the matched text alone. That is the cause. A lookbehind such as (?<=a) cannot see the "a" outside the piece, and ^ or \b see a different start, so the second match fails or matches something else. The text is then put back as it was, or wrongly changed.

The Match object already knows its groups from the real search. So m.Result(SearchPropertiesDotNet.Replace) can expand the replacement string, with its $1 and similar tokens, for exactly this match. That removes the need for the copy, and oldmatch can go. m.Index and m.Length still refer to the text as it was when matched, and the Remove and Insert calls stay where they are. Tests should check "(?<=a)b" on "ab ab" giving "aZ aZ". They should also check a lookbehind in another document, such as "(?<=B )B" turning "B B" into "B Z".